When saving page resources fails, the insert flow carries on as though it succeeded. The wait dialog stays open, the insert button stays disabled, and the user never learns what went wrong. A failed save should close the wait dialog, re-enable the insert button, and show the error.

When the save method hits an exception, its catch block re-enables btn_insert on the UI thread and writes to InfoLog. It does not set errMsg, so the method's final check, String.IsNullOrEmpty(errMsg), still returns true. The caller therefore thinks the save worked. The upload continuation has a related gap: it calls InsertRes(total, ref errMsg1) and goes straight into its try block whatever resid comes back. An empty resource id then flows into the rest of the upload, and the wait dialog and disabled button are probably never cleaned up on that path.

I'll set errMsg in the catch block, with the "资源保存出错！" prefix plus the exception message, so the boolean result tells the truth. After InsertRes, if resid is empty, I'll marshal through Invoke to close wait (only if it is non-null and not disposed) and re-enable btn_insert. Then I'll show errMsg1 through StaticFunctionHelper.MyMessageBox and return. I'm checking resid rather than errMsg1 because an empty id is the real blocker either way. I also need to update the comment where the button is disabled, since this new path re-enables it too. A test should force InsertRes to return empty and check that the button is enabled, the dialog is closed, and the message is shown.